Two bugs in the outpatient charge screen. First, when a bill includes a love-heart amount, the rounding correction that keeps the displayed parts adding up to the total ignores it. Self-pay then comes out wrong by the love-heart amount, and the account, self-pay and love-heart figures no longer add up to the total. Second, in the mode where the first pay-mode box is hidden, adding the extra second pay-mode choices (7., 8. and the VIP prepayment entry, with its refund variant) fails or does nothing. The totals should be consistent, and those choices should appear.

Today the rounding block rounds decTotalSum, decAcctSum and decSbSum to two decimals through their display strings. It then checks only whether account plus self-pay equals the total. When a love-heart portion exists, decLoveHeartSum is part of the total but plays no part in that check. So the check nearly always fails, and decSb is reset to decTotal minus decAcct. That puts the love-heart money into self-pay. The fix is to round decLoveHeartSum the same way into its own local and include it in the comparison. The correction subtracts both account and love-heart from the total. The rounded love-heart value itself should stay untouched: the comment makes self-pay the part that absorbs rounding drift, and I keep it that way. With no love-heart amount the value is zero, so behaviour there does not change. A test should pin the case from the comment plus a non-zero love-heart part, and check that after the correction account + self-pay + love-heart equals the rounded total exactly.

The pay-mode problem comes from cboPayMode2 apparently being data-bound: code elsewhere probably sets its DataSource to a DataTable. On a bound ComboBox, Items.Add is not allowed. The choice is to rebind to a plain list or to append rows to the existing table. Appending rows keeps the current binding and its display and value members, so I cast DataSource to DataTable and add rows. The table seems to have two columns, display and value, so I pass the same text for both; I still need to confirm the column order and count where the table is built. The PartReturnFlag branch that picks between the refund and normal VIP prepayment text stays as it is.

One edge case: if DataSource is null in some path, the cast yields null and the Rows.Add calls throw, so I should confirm the binding always happens before this point. A UI test should check that 7., 8. and the right VIP entry appear, for both values of PartReturnFlag.